Several grid menu commands act on the wrong grid or do only half their job. When the second grid is active, copying the selection and resetting background colours still use the first grid's contents or row count. The reset misses rows when the view is filtered on the check column. Rows lose their colours after a sort. The search-target menu items move focus but leave the choice unselected. Turning off alternating row colours does not leave the grid all white. The browser pane stays visible while a file is being chosen. Every command should act fully on the active grid.

Most menu handlers here work through TDGV, which is probably the grid that is currently active, either DataGridView1 or DataGridView2. A few handlers still reach straight for DataGridView1. The colour reset takes its loop bound from DataGridView1.RowCount but writes into TDGV. The copy command sets ClipboardCopyMode on TDGV but then takes GetClipboardContent from DataGridView1. Both need to use TDGV throughout, so that they work on the second grid and never index past its rows.

The reset loop has a second problem. For each row it sets column 19 to 0 and then clears BackColor. The existing comment says filtered-out rows keep their checks, so the loop only covers visible rows. If the view is filtered on the check column, writing 0 can drop that row from the view straight away. When the loop walks upward from index 0, the rows below move up and every other row is skipped. Its colour clear may also land on whatever row has taken the old index. I will walk from the last row up to 0 and clear the colour before writing the value. A row that vanishes then leaves the lower indices untouched, and its own colour is already cleared. I will add a short comment saying why the loop runs backwards, because the reason is not obvious. Sorting the underlying data first would also work, but it changes what the user sees, so I prefer the backwards loop.

DataGridView1_Sorted calls RColor, but the handler has no Handles clause. It probably never runs, so colours are lost or land on the wrong rows after a column sort. Connecting it to both DataGridView1.Sorted and DataGridView2.Sorted restores the colours on whichever grid was sorted. I still need to check that RColor works on TDGV, or at least on the grid that was just sorted, rather than only on DataGridView1.

The menu items for the search target (借方, 貸方, 両科目, 金額, 摘要) only call Focus on their radio button. Focus alone does not reliably select the button, so the search field that is actually used may not change. Each handler should also set Checked to True. I keep the Focus call so the keyboard behaviour stays the same.

In 無効, assigning Nothing to AlternatingRowsDefaultCellStyle probably fails or does not clear the odd-row colour. Assigning a new, empty DataGridViewCellStyle makes alternating rows use the normal style, which matches the intent of the "all white" comment. In Button5_Click I will hide WebBrowser1 before showing OpenFileDialog2, so the browser pane is not left covering the grid. Whatever later shows it again, if anything, still needs a look.

To test this, I will filter on the check column with several consecutive checked rows, run the reset, and confirm that every visible row is cleared and that hidden rows keep their checks. I will also copy from the second grid and confirm that its cells, with headers, reach the clipboard. After sorting either grid, the row colours should follow their rows. Each search-target menu item should leave its radio button checked. After turning alternating colours off, no row should keep the alternating colour.